The mutation-insert function stores its UID count in a single byte, but accepting a list is not limited to what that byte can hold. A list of 256 UIDs is written with a count of 0 while all 256 UIDs still follow, so the stored record contradicts itself. On the read side, when the insert list turns out shorter than its count claims, the parsed function keeps whatever list it held before. That leaves a stale list next to the wrong count. Oversized lists should be refused when they are set, and a list cut short on reading should come back empty so callers never see stale entries.

Today `FctMutInsert.Set` takes any list length, stores `insListCount = mediumInsertList.Length`, and the serialiser writes `(byte)this.insListCount` into the one count byte before copying every UID. The existing comment already admits the problem: more than 255 entries wrap, and 256 become 0 with the UIDs still behind them. Nothing stops a caller from building such a record through `SetMutInsert` on the frame. Any reader would then take the count byte at face value and misread the rest of the function.

The parse side has a quieter problem. Each section returns early when `IsStartIndAndLengthFail` reports the data too short, and the comment says that leaves later fields unchanged. For the INSERTLIST section that is a real issue. `insListCount` has just been read from the data, but `insList` is still the array from before. A corrupted count byte, for example one flipped from 2 to 3, makes the list section too short. The object is then left with a count of 3 and a list that belongs to something else. Whether the data-failure flag is set for this case is probably handled inside the length check. The test should confirm that `SegmentData_OksFct_NotInterpretableData` ends up as the current fail.

For the write side, I'll refuse lists longer than `byte.MaxValue` in `Set` with an `ArgumentOutOfRangeException` naming `mediumInsertList`. I considered silently truncating to 255, but that drops media the caller asked for without telling them. Widening the count field would change the on-card format, which isn't an option. Exactly 255 must still be accepted, and a null list still becomes empty, giving a function length of 9. I'll update the doc comment and the serialiser comment to match.

For the read side, when the list section is too short I'll call `this.Set(this.valid, this.refUid, null)` before returning. `Set` already turns a null list into an empty one and keeps the count consistent with it. It also takes copies of the reference, so reusing it avoids a second, hand-written reset that could drift. The valid date and reference were parsed successfully by then, so keeping them is right. Passing null can never trip the new length check. The section comment should say that a list cut short is emptied together with its count. Earlier sections keep their current early-return behaviour.

The test helper `WrittenAppData` hard-codes the full set of functions. A test that needs a mutation-insert record has to supply its own. I'll give it an optional `Action<OksFctFrame>` and move the current calls into a default `SetFunctions`, so existing tests behave as before.

The new test should pin down two things. First, 256 copies of a UID passed to `SetMutInsert` throw `ArgumentOutOfRangeException`. Second, I write a two-entry insert list, flip the low bit of its count byte, and read it back. That byte sits after the protection record, the four-byte header and the eight bytes before the count, as the test comment puts it, where the XOR cipher turns 2 into 3. The read should report NotInterpretableData, and `GetMutInsert` should return an empty list rather than a stale or partial one.